The host's scripted commands drive the UI in ways a player never could, so what they exercise differs from real play. "check" writes the checkbox's checked state directly, which skips the click handling and whatever hangs off it. "drag" sends press and drag events while the mouse position stays put, so code that reads the pointer sees nothing move, and a press-and-hold before the drag cannot be expressed. Finding an object by name cannot pick one of several same-named objects and may return a hidden one. Commands should act like a real player.

At the moment "check" sets UICheckbox.isChecked straight from whether rest is "on". That bypasses the click path, so a disabled checkbox still flips and any OnClick listeners never run. I'll instead notify OnClick, and only when the current state differs from the one asked for. That way the checkbox's own handling decides the outcome, and "check x on" on a box that is already on does nothing rather than toggling it off.

"drag" sends OnPress(true), then five OnDrag events each carrying a fifth of the requested delta, then OnPress(false), and the input position never changes. I'll place touch 0 (the mouse) at the object's screen point using UICamera.mainCamera, move it by one step after each Engine.Step, and release it before the final OnPress(false). If the camera is null I fall back to the origin. An optional third number makes the drag run the engine for that long after the press, which covers hold-then-drag gestures. For mainCamera to resolve, the scene table's UI camera probably needs the MainCamera tag, so I'll set it there.

In Find, a "NAME#N" suffix picks the Nth match, 1-based, in show's order. A number past the count of matches returns null rather than falling back to some other match, so a mistake shows up as an error. The hash has to be past index 0 and the text after it must parse as an int; otherwise the name stays as typed. Without a number, the search now prefers a visible object with an enabled collider, then any object with an enabled collider, then the first match. To check visibility it needs Show.Hidden, so that becomes public. Tests should cover:
- "check" firing OnClick only when the state changes,
- a disabled checkbox staying as it is,
- the pointer position during a drag,
- "#N" selection, including an out-of-range N,
- a visible button being found ahead of one hidden in a message box.